Column base details need the base mortar thickness, and today there is no way to set it. Users should be able to configure it in the detail spec settings, and it should default to 30 mm when nothing is set, so the mortar layer is drawn at the intended height.

Today SteelSystemCommon's ParamKey list has entries for assembly prefixes, naming and material prefix/suffix. None of them is for the column base, so code that places the base plate and the mortar under it has nowhere configurable to read the mortar thickness from. That value differs between projects, so it belongs in settings rather than hard-coded in drawing code. I am adding a ParamKey named MORTAR_THICK. It goes in SectionName.DetailSpec, because it is a detailing dimension rather than a family naming rule, and it defaults to "30".

The value is stored in millimetres as a string. Any caller that uses it has to parse it and convert it to Revit's internal feet, the same way it probably handles other mm values. The caller also has to decide what happens with an empty entry or one that is not a number, probably falling back to 30. The column base placement code still needs checking to make sure it reads this key. A test should pin down two things. With no setting, the default of 30 mm is returned. A user-set value such as 50 should change the base plate elevation by exactly that amount.